The "don't show again" choice on the lesson popups' silent-mode warning is only held in memory. After the app restarts, or whenever that data object is recreated, the warning comes back. The choice should stay on the device until the user changes it.

Right now IsSilentModeHeadsUpHidden is a plain public bool field on this common data class. It starts false every time the object is built and is never written anywhere lasting, so the toggle only holds for the current session. The setting belongs to the device, not to an account or a server record, so PlayerPrefs is the natural home for it. I'll turn the field into a property backed by an int key, "SilentModeHeadsUpHidden": 1 means hidden, and a missing key defaults to 0, which keeps the warning shown. Because the property keeps the same name and type, the popup code that reads and sets it should keep compiling unchanged. I still need to check whether anything serializes this class, since a property can drop out where a field was included.

The key is set on each set but only written to disk when the app quits or PlayerPrefs.Save is called, and I'm not adding any explicit save call, which seems fine here. The test should tick _confirmationToggle, close the popup, open the next lesson popup, and check that SilentModeHeads is gone while m_okButton still appears. It should also confirm that the speaker test shows _playingUI and then restores _speakerTestBtn.